Four view models each carry their own copy of the "open folder" action. Each copy starts Explorer with the saved file selected, but only when the file exists. I want that behaviour kept in one place, so every screen acts the same way and future fixes only need to be made once.

Right now three view models have the same `OpenFolder` body for `SavePath` or `OutputFilePath`. Each checks the path for null or empty, checks that the file exists, and then launches explorer.exe with `/select,"path"`. A fourth view model gets a `FileInfo` from the command parameter and checks `file.Exists` before doing the same. Nothing here is a bug. The risk is only duplication: the copies could drift apart, for example if the quoting or the missing-file guard gets changed in one screen and not the others.

The helpers class already wraps process launching, so I'll add a static method there that takes a path string and holds the null/empty and `File.Exists` guards. The path is a plain string and not a `FileInfo` because three of the four callers already have a string. The `FileInfo` caller only needs to pass `FullName`. Its own `Exists` check can go, since the helper checks again. The three string-based view models then no longer need `System.Diagnostics`. The fourth one keeps it, because it probably uses it elsewhere, and it needs the helpers namespace imported. A test should confirm that a missing or empty path launches nothing.